Opening the chiller dialog and pressing OK on a scroll chiller (compressor types 4 to 7) loses its stored kW/ton. The value comes from one slot and is saved to another. A scroll chiller's efficiency should survive the dialog unchanged, so saved projects keep the correct performance data.

When the chiller data is loaded into the dialog, the code picks a heat-rejection slot by testing `compressortype < 3`. Types 0 to 2 use slot 0 and everything else uses slot 1. The write-back path, tempdatatothedata, treats only type 3 (absorption) as absorption. So scroll types 4 to 7 are read from slot 1 and written back to slot 0, and the slot-0 kW/ton the user entered gets replaced with whatever slot 1 held. I'll make the load side match the write side by changing the test to `compressortype != 3`. I'm not changing tempdatatothedata, because only type 3 is absorption, and that side already gets this right.

The test should cover the round trip. In the existing GUI test I set `IndChiller[0].compressortype` to 4 and put 0.5 in `chHeatRej.KWTonValue[0]`. Then I open the chiller menu, click OK in SimpleChillerForm, and assert that 0.5 is still in `main.bld.plants[0]`'s slot 0. With the current mismatch the value would come back from slot 1 instead.